After sending a mail with an attachment, the attachment file stays open, so it cannot be rewritten or deleted, and deleting it during shutdown can retry forever. Also, when a mail password is configured, the credentials are first offered on a plain connection. I want the file released once sending ends, the password used only over SSL, and deletion to give up at the first failure once disposing has started.

In `Send` the `MailMessage` is local to the inner try and is never disposed, so the `Attachment` keeps the file open. The deletion loop then fails. Its condition, `i++ >= 100 && !disposing`, means it never stops while disposing. I'll hoist `mailMessage` out of the try and dispose it in a finally. Under Mono, disposing the message probably leaves the attachment's file open, so I'll also dispose `Attachments` explicitly. I'll change the deletion condition to `||` so that disposing stops at the first failure.

For credentials, the current code sends plain first and only turns on SSL after an `SmtpException`, even when `Credentials` holds a password. I'll set `EnableSsl` together with the credentials and guard the retry with `when (!smtpClient.EnableSsl)`. That keeps the retry for password-less sends without sending twice over SSL.

The test should send an attachment through a local sink and check the subject and a null callback. It should then rewrite and delete the file, which proves the handle is closed. Finally, with a password set against a sink without TLS, it should expect the failure callback to fire.